Today the profile helper's ApplyProfile and SaveProfile can only be called with an explicit profile block key. Callers that work with the whole profile, and have no block key, must invent a placeholder string. They should be able to apply or save a UI profile by passing only the user connection and the profile.

At present this class exposes ApplyProfile(userConnection, source, key) and a SaveProfile that, judging by its use, takes the same three arguments. ApplyProfile checks userConnection for null before doing its work. Nothing lets a caller say "the whole profile, no block". Callers that don't care about a block probably pass string.Empty by hand. That is noise, and it risks someone passing null instead. I'll add two-argument overloads that delegate with string.Empty as the key, so the existing argument checks and save logic stay in one place.

Optional parameters would be the other choice. Changing the signature of a public method breaks binary compatibility for anything already compiled against it, though, and overloads keep the existing three-argument methods exactly as they are.

The new SaveProfile returns the bool result of the keyed call unchanged. ApplyProfile stays void. The doc comments are duplicated so each overload is documented. A test should pin down that calling each overload without a key behaves exactly like calling the keyed form with an empty key.